The location popup's tap-to-toggle code still uses names from an "ordering platform" feature, misspelled as "Platfrom". Anyone reading it is misled about what it acts on. The names should say that a location is being toggled, with no change in behaviour.

BindLocationPopup takes an object called orderingPlatfromId. It converts that to an int named userOrderingPlatformId using Convert.ToInt32 with the current culture. It then walks LocationPopupList and toggles CheckBoxImg on the entry whose LocationId matches, moving checkedCount up or down by one. The value is clearly a location id. The misspelled, misleading names probably come from reusing an ordering-platform handler. The command that drives this, CheckOrderingPlatfromCommand, has the same problem.

I'll rename the parameter to locationId and the local to tappedLocationId, and rename the command to ToggleLocationCommand. The command rename has to reach every reference. That includes the CheckUnCheckCommand assignment where popup items are built, the XML doc summary, and the HandlerAlreadyRunning comment that names it. The conversion, the comparison and the exception handling stay exactly as they are. I still need to search for remaining references, such as XAML bindings, since a missed binding would fail silently at runtime. A test should pin down that tapping an item still flips its image and moves checkedCount.